The team frag-limit check in the match code reads the wrong config field. It compares the blue and red team frag totals against the score limit instead of the frag limit. So team matches end on the wrong threshold, or not when the configured frag limit is reached. The check should use the frag limit.

When team frags change, the code notifies onTeamsFragsChanged listeners. It then reads TeamBlueFrags and TeamRedFrags, defaulting each to 0. If either is at or above cfg.scoreLimit, and the limit is positive, it calls OnFragsLimit. The totals being compared are frags, and the handler is named for a frag limit, so scoreLimit is the wrong setting. A match configured with a frag limit probably never hits it here. Or it ends when the unrelated score value is reached.

I'll switch both the positivity guard and the two comparisons to cfg.fragLimit. The zero-or-negative guard still means "no limit". The >= comparison and the either-team rule stay the same. I should check that fragLimit exists on the config type, and whether scoreLimit is still used for score elsewhere. A test should set fragLimit to a small value, set scoreLimit to something different, and confirm OnFragsLimit fires when one team reaches fragLimit. It should also confirm nothing fires with fragLimit at 0.